In the menu drawing code, the local that holds the frame count for the introduction blends has the opaque name `ctemp`. Readers cannot tell that it is the introduction frame counter, pinned past INTRO_DELAY_MAX_FRAMES outside the introduction. Give it a descriptive name so the fog timing and Sarah's scale blend are easier to follow, with behaviour left unchanged.

Right now `ctemp` is set to `menu_phase_counter` when `menu_phase` is `MenuPhase.INTRODUCTION`. Otherwise it is set to `INTRO_DELAY_MAX_FRAMES + 10`. It is then copied into `counter`, which drives the fog speed (1.5f before frame 380, GRAVITY after). Later it feeds `phase1_blend`, which clamps `(ctemp - INTRO_DELAY_MAX_FRAMES) / 10.0f` into 0 to 1 and scales that to a percentage. The comment above it explains the "past the max" trick, but `ctemp` reads like scratch storage. That hides the fact that `phase1_blend` deliberately reads this value again instead of `counter`, which may be modified between the two points.

I'll rename it to `first_menu_frame_count` at its declaration and at both uses: the assignment to `counter` and the `phase1_blend` expression. I'm deliberately not folding it into `counter` or dropping it. `counter` is reassigned separately, and `phase1_blend` should keep reading the captured value. This is a pure rename, so fog speed and blend results stay identical. A quick check that the introduction animation and the post-intro menu look the same is enough.